The meld-layout code in UIpaixing switches on the operation kind with bare numbers 7, 8, 9 and 10. A reader cannot tell which meld each branch handles, and the comment speaks of "kinds 8 and 9". Each branch should name the operation it handles: peng, melded gang, added gang, concealed gang. Tile placement and rotation must not change.

Right now the switch on value[i][2] has cases 8 and 9, which share one branch. That branch sets localEulerAngles (45, -180, -180) and stacks a fourth tile over the second one when l == 1. Case 10 sets (45, 180, 0) and has its own l == 1 handling. Case 7 only sets the face-up rotation. The byte is an operation code, and the PaiOper enum already names these values, so I will switch on (byte)PaiOper.OPER_MGANG, OPER_BGANG, OPER_AGANG and OPER_PENG. The cast is needed because value[i][2] is a byte. I am not switching to casting the byte to PaiOper, because that would also change the switch expression. GameRun is getting the same cleanup: CanDo[4] becomes CanDo[MJHelper.GOLD].

The one real risk is the mapping. I need to confirm in the PaiOper definition that OPER_PENG is 7, OPER_MGANG 8, OPER_BGANG 9 and OPER_AGANG 10. If any differ, peng or gang tiles would get the wrong rotation or lose the stacked fourth tile, and nothing would fail at compile time. I will reword the comment to say "a melded or an added gang". A check should lay out one meld of each kind and confirm the rotations and the fourth-tile offset match what they were before.